Services hosted through the TypedWire OAuth host factory fail whenever a contract uses the asynchronous Begin/End operation pattern: the observability invoker rejects them outright. Async operations should simply run through the host, even though only synchronous calls get observed. The test probes also need to cover this. At present they can only ever hand out the one synchronous probe service.

Today the wrapping invoker in the analytics code throws NotSupportedException from both InvokeBegin and InvokeEnd. The effect is that any AsyncPattern operation fails at dispatch. It does not merely go unobserved. I'll have both methods delegate to _inner, so async operations run but get no observation, and I'll reword the comment to match. Wrapping the async path with real observability would mean timing across the callback and the end call. That is more than this change needs, and delegating at least stops a hard failure. InvokeEnd has to pass `out outputs` straight through. Related but separate: IoC.Resolve<T>(parameters) reads AutofacHostFactory.Container before anything initializes it, so it should call InitializeContainer first. That is probably what the new assertion in the cloud-configuration test relies on.

To test this, the test instance provider can't be hardwired to OperationProbe. I'll give OperationProbeInstanceProvider a constructor that takes the service type and builds instances with Activator.CreateInstance. The factory lambda already receives the type, so the existing call site just passes it along. Then I'll add a contract with a Begin/End pair, marked AsyncPattern = true. Its implementation will be Task-backed, return "ran", and fire the callback on completion, returning the task as the IAsyncResult. The test should host it on a separate port and assert that a client's EndRun(BeginRun(...)) yields "ran". That shows the call goes through the wrapped invoker without throwing.